Hats the player owns are lost when the save goes to the cloud and comes back, for example on a new install. After a restore, the shop should still show bought hats as owned. Today it treats them as unbought.

When the save is streamed, CloudManagerBBA walks the first 28 entries of ShopManager.Instance.listSkins. For each id containing "chapeau" it asks VarsManager.isChapeauDispo for that id, and on restore it calls setChapeauDispo with it. Those ids carry the "bba_shop_" prefix. The rest of the game probably records hats under the bare name, such as "chapeau_b". If so, the cloud string writes "0" for hats that are owned, and a restore marks a prefixed key that the shop never reads. Skins are a different case: they are stored under the full id in SecurePrefs, which is why they survive the round trip.

My fix is to strip "bba_shop_" from the id at both the stream point and the restore point. That brings the cloud code in line with the VarsManager key, and VarsManager and every other caller stay as they are. An id with no prefix passes through unchanged. The order of the hat flags and the cpt counter do not change, so the string format holds and old saves still parse. A test should set "chapeau_b" as owned, stream the save, restore it into a fresh world, and check that the shop page shows that hat ("Hat 2") as owned. The existing cloud test should also switch to the bare hat name.